The test helpers each build their own arrays of placeholder sprite textures. Inventory has a private one naming them "icon0", "icon1", …. Deer has another naming them "frame…", and KarmaTests has an unnamed copy. I want one shared way to build these arrays so the helpers stop drifting apart.

Right now Inventory has a private Textures(n) that fills an array with new Texture objects named "icon" plus the index, and it uses it for itemTextures (19) and powerTextures (10). Deer.Frames does the same thing with a "frame" prefix. KarmaTests.Tex leaves the names unset. These are three copies of one loop that differ only in the prefix, or in having none. I'll move the loop into the Scene helper class, where Make, Child and Prefab already live. It will take an optional name: when a name is given, each texture gets name plus its index, and when none is given the names stay untouched, the same as Tex does today.

Inventory then calls it with "icon" and drops its private copy. Deer, BossTests, EnemyTests and PlayerMovementTests switch from Deer.Frames to the shared helper with "frame". KarmaTests uses the unnamed form. Other callers of the removed helpers may still exist, so I should search for them.

Nothing about behaviour should change. A test should confirm that the names still come out as "icon0".."icon18", and that an unnamed call leaves the default name in place.